The constant that holds the notification client installer's package id is misspelled ("TALLER" where "INSTALLER" is meant). It does not match its sibling for the sync client, which makes the unenroll-on-uninstall logic harder to read and search. The name should be spelled correctly and used consistently.

Today PlanPackageComplete checks whether e.PackageId equals SYNCCLIENTINSTALLER_PKG or NOTIFICATIONCLIENTTALLER_PKG, and if so it logs and runs the unenroll flow. The value "NotificationClientInstaller" is correct, so behaviour is fine. The problem is only the identifier: the dropped "INS" makes it a poor match for SYNCCLIENTINSTALLER_PKG and easy to miss when someone searches for "INSTALLER". I'm renaming the constant to NOTIFICATIONCLIENTINSTALLER_PKG where it is declared and updating this comparison to use it. I'm not adding an alias or keeping the old name, because it is a private const and a clean rename is simpler.

Since the constant is private, any other use of the old name would break the build, which makes leftovers easy to catch. I'll still grep for NOTIFICATIONCLIENTTALLER to be sure. Nothing should change at runtime. A test could check that planning "NotificationClientInstaller" on uninstall still enters the unenroll branch, just as "SyncClientInstaller" does.